Two dashboard faults need fixing. First, when a ticket is claimed from the footer barcode box and the claim never reaches the server (network down, server unreachable), the box never empties. The claim keeps being retried every second with the same barcode. Second, if the server's game table lists none of the games the terminal has tabs for, the dashboard opens with no game tab, and pressing a game key such as F1, F2 or Enter throws. The window-level keys, such as F3 for the claim window, also become unreachable. A failed claim should end and clear the box. With no game tab, the game keys should do nothing and the window keys should keep working.

On both dashboards the claim worker clears ClaimTicketFlage only at the end of its try block. If the request throws, for example because no server answers, the flag stays true. ClaimTimer_Tick then restarts the worker on every tick, and the box is never emptied. I will move the flag reset into a finally block so that an answer and an error both end the claim. The inner catch that handles the reply currently swallows its exception without saying anything, so I will have it show the message too. The alternative is resetting the flag inside each catch, but that is easy to miss on one of the paths.

KeyEvent reads CtrTabControl[0].SelectedTab.Name without checking for null, so with zero tabs it throws before any key is dispatched. I will use an empty game ID when no tab is selected and guard the F1 and F2/Delete/Enter branches on that ID being non-empty. The later branches, including F3, then run as before. The same fix applies to both dashboard variants.

For tests, I want one case that points the service URL at an address where nothing answers and checks that the footer box still empties. A second case builds a Dashbord1366 with an emptied clone of GlobalGameTable, asserts that the TabCount is 0, raises F1, F2, Enter and F3, and then expects the TicketClaim window to be visible. Forms finalized after the tests would hit the "Are you sure?" prompt in Dispose, so that prompt should only appear when disposing is true.